The connection design engine no longer builds against the current shared libraries. Several helper methods it calls now return their results through output parameters instead of by-reference parameters: the fixing connector location lookup, the material timber group lookup and the line/segment intersection helper. The engine's call sites still use the old form. The name ConnectionType has also become ambiguous in this file because more than one imported namespace defines it. I want the engine to compile again with exactly the same behaviour: the same connector locations, timber group lists and penetration checks as before.

The engine calls three helpers that have changed: _database.GetFixingConnectorLocation, HangerDataCache.GetMaterialTimberGroupInfo, and Point2DUtils.IntersectLineLseg. At each call site it declares and initializes a local, then passes it with ref. The helpers now declare those parameters as out, and C# will not accept ref where out is declared. That is the first build error. The second is ConnectionType. It now resolves to more than one type among this file's using directives. The one the engine means is LormeNix.ConnectionDesign.Objects.ConnectionType.

For the ambiguity, I could fully qualify every use of ConnectionType in this large file. A single using alias that binds ConnectionType to the Objects type is smaller and leaves the existing code alone. The sibling engine files get the same alias, so the fix reads the same across the project. For the parameters, the only right fix is to change ref to out at the call sites. Adapting the callees back to ref would undo the library change.

Switching to out changes who is responsible for the value: the callee must assign it, and the caller's initial value is ignored. I checked that each result is read only when the call reports success. deltaPointFromConnectorCenter is used only inside the branch where GetFixingConnectorLocation returns true. memberJointGrp, memberGrpStr and groupMaterialType are used only inside the if that GetMaterialTimberGroupInfo guards, in both the per-element loop and the single-construct path. intersectPoint is read only after intersects is true, because the && short-circuits before IsPointOnLseg. The existing initializers (0, string.Empty, DataMaterialType.Undefined, new Point2D()) become redundant but harmless. I'll keep them so the diff stays minimal.

The other engine files need the same treatment, and some need the opposite. In one of them, SuiteApiHelper.GetMaterialManufacturer and GetExtraHangerData now take ref, so those callers move from out to ref. A few enum members are also renamed: LormeNixRegion.US_Region becomes NA, and WebFillerStiffener.NA becomes None. That file needs its own HangerDesignApplicationType alias. Two helpers in another of those files become extension methods. Anything else that fails after this file builds still needs a look.

Tests should pin down that behaviour is unchanged. For a connector with a stored location, the fastener point should equal the stored delta and doesPenetrate should be false. For a connector without one, the not-found path should be taken and the delta should never be read. For materials with and without timber group data, the collected TimberGroupInfo list should hold the same entries as before. For a penetration point next to a colinear segment, the perpendicular intersection check should give the same inclusion result as before.